The NetworkManager text and request helpers are called by many different names across the UI code. One panel uses RemoveInvalidCharacters, another ParseToValidString, another CleanText. Bad-word checks go through DoesStringContainSwearWords, ContainsBinWord or ContainsProfanity, and requests go out through SendRequest, EnqueueRequest or tribeMessage. The player naming screen should use the same sanitising, bad-word check, URL-escaping and request-sending entry points as the rest of the code. Its behaviour must not change: it still rejects empty or offensive names, and the name check is still sent to the same endpoints.

Today PlayerNaming's validation does four things in order. It strips invalid characters with NetworkManager.RemoveInvalidCharacters, trims the result, and refuses the name if it is empty. It then asks NetworkManager.Instance.DoesStringContainSwearWords and shows the ERROR_PLAYER_NAME_CONTAINS_BAD_WORDS message on a hit. If the name passes, it encodes it with EncodeName, puts it in a JSON payload, and sends it with SendRequest to either "/check_name/" or "/playeridentity/" followed by the player id. The other panels are moving to one shared set of names: SanitizeText, HasBadWords, EscapeUrl and BeginNetworkRequest. This file has to follow so it keeps compiling against NetworkManager and reads the same as CreateGang and Tribes.

I'm only swapping call sites. I'm not adding wrappers that keep the old names alive, because one name per operation is the whole point. The order stays sanitize, trim, empty check. The comment above it says a name made only of invalid characters and spaces must become empty and be refused, and that only holds if SanitizeText removes the same characters RemoveInvalidCharacters did. That still needs a look. Likewise, EscapeUrl must encode the way EncodeName did, or the server's name check may read names differently. BeginNetworkRequest here takes the same NetworkRequest arguments that SendRequest took.

A test should pin down four cases: a name of only invalid characters and spaces is refused as empty, a name containing a bad word shows the bad-words error, a name with spaces or special characters arrives escaped in the "name" field, and the tutorial state chooses "/playeridentity/" while other states choose "/check_name/".